Today a master key row in the receiver direct-input grid can be changed even when that row is disabled. Both clearing its receiver input and assigning the picked sequence item go through. Also, swap-TV and TV-array keys can be given a direct input they should never take. Both actions should leave such keys untouched and should not mark the data as modified.

Right now the clear handler checks only that MSUDS.MasterKeys has an entry at m_SelectedMasterKey and that the index is above -1. It then removes the whole receiver input. The assign handler checks only m_SelectedMasterKey > 0, then calls SetMKRecDirectInput and sets MSU.m_bModify. Neither asks zalvazoXGridMKRecDirectInput whether the selected row is enabled. So a click on a greyed-out row still changes it. The assign path also never looks at the key's label, so SWAP_TV and TV_ARRAY keys take a sequence item as well.

I'll add an IsRowEnabled check on the selected row to both handlers. That way the grid's own enabled state decides whether editing is allowed, and I don't have to copy its rules here. For assignment, I'll also load the MasterKey, skip a null entry, and exclude the two TV labels, so a direct edit can't get around the grid. The clear path gets only the row check. That existing mkTemp lookup runs before any index check, so I'm leaving its order alone. I'm also keeping the existing > 0 versus > -1 difference between the two handlers. Tests should confirm that disabled rows and TV-labelled keys stay unchanged and leave m_bModify unset, while enabled normal keys still update.